The bulk chair consumers for BulkCreated and BulkUpdated return a pair of chair lists named Success and Failure, and the doc comment says a batch can be partly applied. That is misleading. The add-or-update step splits a batch into chairs that were newly inserted and chairs that already existed and were updated in place; neither list holds failures. Anyone reading the result, or code built on it, would treat updated chairs as failed ones. The result and its description should say plainly which chairs were added and which were updated, consistent with the other bulk consumers.

Both bulk consumers for chairs derive from MessageConsumerBase with a result type of two IEnumerable of IChair, named Success and Failure, and both delegate to AddOrUpdateRangeAsync on the chair consumer service. The comment above BulkCreated says the split lets one batch be partly applied. The tag type service's AddOrUpdateRangeAsync shows what the split really is: items whose Id is not yet in the database are mapped and inserted, the rest are mapped onto tracked entities and updated, and the method returns those two groups after a single save. The chair service probably follows the same pattern, which I still need to confirm. So the second list is updated chairs, not failed ones.

The fix is to name the tuple elements Added and Updated, in the generic argument to MessageConsumerBase and in each Consume override, and to rewrite the comment to describe an added-versus-updated split. Both spots must change together: an override whose tuple element names differ from the base type's is a compile error. I prefer renaming over keeping Success and Failure with a better comment, because the element names are what callers see. I also prefer it over introducing a dedicated result type, which would touch the service interfaces for what is only a naming problem. Element names don't change runtime behaviour, so serialised or logged results keep the same shape apart from any name-based output, which probably deserves a quick check.

The same mislabelling exists elsewhere. The room consumers use Saved and Failed, and the tag type service returns Items and UnmatchedItems. These should all move to Added and Updated so the bulk consumers read alike. While in the tag type service I will also fix the "entites" spelling in RemoveRangeAsync. Any code that reads .Success or .Failure (or .Saved and .Failed) from these results will stop compiling and needs a look. That is useful, since such code was probably treating updates as failures.

A test should pin down the split's meaning. Seed one existing chair, send a bulk message holding that chair plus a new one, and check that Added holds only the new chair and Updated holds only the existing one, with the mapped values saved. An empty batch should give two empty lists.